When I export navigations, roles or rights as JSON and then check the export job's status on a later day than the one I queued it on, the status names the wrong file. It reports a file stamped with today's date, but the job wrote one stamped with the day it was queued. Exports queued shortly before midnight, or checked the next morning, therefore point users at a file that does not exist. The status should always name the file the export job actually wrote, whatever day the check happens.

Right now, the export action in each of the three import/export controllers (navigations, roles and rights) builds the file name as ObjectName plus DateTime.Now in yyyyMMdd and queues the job with it. Then GetIndexerJobInfo, when actionName is "export", rebuilds the name from DateTime.Now all over again. The two only agree when both calls happen on the same local date, so any status check after midnight names a file the job never produced.

The ideal fix is not to recompute anything, and instead read the name back from the job itself. Hangfire stores the invocation arguments, and the ExportJson* methods take appId, folder, fileName and the query. fileName therefore sits at argument index 2. I can open a storage connection via JobStorage.Current.GetConnection(), call GetJobData(id), and take Job.Args.ElementAtOrDefault(2) as string. If the job id is unknown, GetJobData returns null, and the null-conditional gives a null file name instead of throwing. What BuildJobResponse then does with that null still needs a look. Other options are to store the date separately or to derive it from the job's creation time. Both duplicate information the job already carries, and the second mixes UTC with local time. I also update the comments in the export actions so they say the status endpoint reads the name back.

The test should not depend on the wall clock. It can enqueue a job directly through IBackgroundJobClient for each service with a fileName dated 20000101, using the ExportJson method found by reflection and a folder under ContentRootPath. It then polls the status route until the job succeeds and asserts that FilePath equals folder combined with that old file name.